The KPI read endpoints `getKPI` and `getSubKPI` return data even when the caller passes an empty or ended session token. They should check the token like the other web methods do, and return an unsuccessful result when the session is not live. That keeps KPI data out of reach of callers who have no valid session.

Today `getKPI` and `getSubKPI` take a token argument, but the KPI test passes an empty string for it and still gets rows back. So the methods probably ignore the token or never validate it. Other areas are tightening the same thing: mass user generation, the MD-to-payroll update and delete, and master-data export all now reject "ended" or "nosession" tokens. The fix here should follow the same session check those methods use, and return `success = false` rather than throwing. The `ExportMassUserResult` pattern returns a failed result, while `GenerateMassUser` throws, so I need to look at which convention this web class uses.

The test should log in with `AuthenticationTests.Login()` and pass that real token to both reads. It should expect the same K1/K2 rows and the same sub-KPI count as before. It should also assert that an "ended" token makes both calls unsuccessful. `deleteSubKPI` is not tested here with a token check. Later reads after the delete should use the valid token so that the `Single` assertion still means what it did.